Power swap rules in the rules data do nothing today. When a character takes something that swaps one power for another, the character keeps the old power and never receives the new one. Elements that a drop or a replacement takes away also stay in the character's element list, so they still show up and still count. The wanted outcome: a power swap gives the new power only when the character actually has the power it replaces, the replaced power goes away, and anything dropped or replaced leaves the character's element list.

In the loop that walks an element's rules, only grant rules (DYNAMIC_IFACE and RESOLVE_REQUIRESFEAT1) and select rules get past the first check. Every other rule type is skipped, so a rule whose rule_type is RulestextOption.PowerSwap never creates a child. In the drop pass only RulestextOption.Drop is looked at, so the swap's target is never marked either. The power is neither given nor taken away.

I want a swap to act like a grant that depends on a condition. It goes through the same eio path as DYNAMIC_IFACE, but only when the power named by rule->name is on the character. I check that through efg and whether the returned element's element pointer is non-null. I wrap that check in a small helper. Its comment makes clear that a power already dropped in this update still counts as taken, because replacement only sets the replaced flag and probably leaves that pointer in place. In the non-select branch of the child setup, the rules element I attach has to come from new_power_name when the rule is a swap, not from name, which is the power being replaced. In the drop pass I treat PowerSwap like Drop, so the old power goes down the same target-marking path.

Marking is not enough on its own. Replaced elements stay linked in ws.character->elements. So after the choice-loss marking and before CollectAll, I unlink every element whose replaced flag is set, walking with a pointer-to-link so the list head is handled too. For each removed element that has a rules element, I set that rules element's level to 0. I want the removed element to stop counting as held at a level. That the rest of the code reads level this way is an assumption I still need to confirm. This also changes how plain drops and choice losses behave, which is what the task asks for, but anything that walks the list afterward and expects replaced elements to be there needs a look.

Tests should check three cases. With the old power present, a swap adds the new power and the old one leaves the element list. Without the old power, nothing is added. An element removed by an ordinary drop also disappears from the list, with its rules level reset.